The ObsaTixTests class has a test that reads a row through ADOTools.GetSelect using both a SQL Server provider connection and an ODBC connection. It creates a real table, so it needs live databases behind NewCompanyCnx("OBSATIX_O3") and OdbcCnx. It should no longer be part of this suite, which should keep only the Objets text-cleaning checks and the other remaining tests.

Right now GetSelect_ReadsARowThroughSqlServerProviderAndOdbc loops over NewCompanyCnx("OBSATIX_O3") and OdbcCnx. For each connection string it opens a connection with ADOTools.CreateADOCnx, drops and recreates T_GETSELECT, inserts one row, then asserts two things: a matching SELECT gives back 12.5, and a SELECT with no match gives an empty string. This is an integration test. It writes DDL against real servers, so it needs both connections to be reachable and it leaves T_GETSELECT behind afterwards. That does not fit a class where Objets_CleansTextForSqlAndXml and the others are pure in-memory checks.

I could guard the test with a skip condition when no database is available, but that still leaves connection-dependent code in this class. The simpler choice is to delete the whole Fact and keep the class focused. Before I do, I still need to check whether NewCompanyCnx and OdbcCnx are used by any other test in the project. If nothing else uses them, they are probably dead and can go too. The Objets tests that follow stay as they are.